The job form cannot save a step typed into the script panel, and the form's partial class has conflicting member declarations. This needs fixing so the form builds cleanly, and so new or edited steps end up stored consistently in every job.

This part of the form's partial class declares the BatchList grid, the CtrlTVNodes tree, the Tableau, Script, CommandLine and PowerBI menu items, the Add image column, and three ArrayLists. Those lists are lreferencetems, lJobStep_Parameters and lJobStep_TimeOut. The saving of a script-panel step, which writes into the per-job step lists by slot, lives in another part of the class. Those controls and lists probably also get declared there or in the designer part. The compiler would then report duplicate members. I am dropping the declarations here, not elsewhere, because the controls belong with the code that creates them. The lists belong beside lJobStep_KeyItem and lJobStep_Name_Item, which the save logic already uses. I still need to check that each member is declared exactly once afterwards.

The doc comment I am deleting carries a real rule. lJobStep_Parameters and lJobStep_TimeOut hold one string[] per BatchList row. lreferencetems indexes into that row's array, so the grid, the tree and all three lists must stay aligned. I should confirm that the surviving declaration keeps this note. A test should build the form and add a step. It should check that the step is appended to every job's arrays but checked only in the current job. It should also check that an edit keeps the key and updates name, parameters and timeout in the same slot everywhere.